Every hero currently reports its level to the character-level goal, so levelling the Cleric past 10 makes "Get Fighter to lvl 10." claimable even though the Fighter is still at 9. Only the hero the goal names should be able to complete it.

The scene builder sets hero.levelAchievement to AchievementCharacterLevels for every hero it creates. Any hero's level-up therefore feeds the Fighter goal. The same happens with locations: every one reports to AchievementLocation, although that goal names only GoodBarracks. The enum has no "no achievement" value, so a blanket default is the only option today. I plan to add None as the enum's first value, so unset fields fall back to it. Then, in BuildAchievements, I'll wire the goal's own entityID hero and locationID location to their achievement. This keeps the link driven by the achievement data and avoids a per-hero special case. The one-goal achievements also drop to a single tier. Code that checks levelAchievement probably needs a look so it skips None.

The test loads a save with the Cleric and Fighter both at level 9 and gives plenty of gold. It raises Hero2 to 11 and confirms ClaimAchievement3 still can't be clicked. Then it levels Hero1 once and expects the claim to succeed.